In the provincial tax handler, the cached list of tables that trigger a P428 recalculation is held in a private field called VF. That name says nothing about what the field holds. A reader of HandleProvincialTax has to reach the comment or the Contains check near the end before it is clear that this is the set of tables P428 depends on. Please give the field a name that states its purpose, so the method reads on its own. Nothing about which tables trigger P428 processing, or when, should change.

HandleProvincialTax keeps a private StringCollection named VF. On the first call it fills that collection with a long run of ResString table names. Each Add result after the first two goes into a local such as ia1, t4 or pd, and none of those locals is read again. Later in the method, after the slip-specific handlers for RL18 and the others have had their turn, there is a check of whether VF contains tableName. If it does, the method calls ProcessP428 and returns true. The field is already described in two places: a comment above its declaration calls it the tables that affect P428, and a comment at the check says P428.Line-380 depends on all of them. The name VF still carries none of that, and it is unclear where it comes from.

The fix is to rename the field to tablesAffectingP428, which repeats what the existing comment says. The other renames in the same Quebec processor area follow the same idea of naming things after the form and purpose they serve: FQA becomes ProcessTP1029BF, LQA becomes TP1029_8_66_2Percentage, and YQA becomes TP1029_AEColumnHasCredit. The field's type, its lazy null-check initialisation, the order of the Add calls and the Contains check all stay the same. Only the identifier changes, at the declaration, inside the initialisation block, and at the membership test.

I could also remove the unused index locals, or replace the lazy field with a static readonly set. Either would change more than the name, though, and the comment already says the indexes are unused and only membership matters. Removing them is a separate cleanup that can be reviewed on its own merits. Switching to a static field would change lifetime and sharing across processor instances, and I don't want that folded into a rename. The same goes for reordering: the comment at the check stresses that order matters, because the slip handlers run first and listed tables return before the specific checks below. I will keep the placement of the check exactly as it is.

The field is private, so other code cannot refer to it by name. I should still search the class's partial files to confirm nothing else in the type touches VF. Because the class is partial, another partial file could declare a member with the new name. That would be a compile error rather than a silent clash, but it is worth a look.

There are no new edge cases, because behaviour is meant to be identical. The null check on first use still builds the list exactly once per instance. Tables that are not in the list still fall through to the specific checks that come after. The duplicate-looking entry ResString.L17410 is both handled by the RL18 branch and added to the list. It keeps whatever behaviour it has now, since the RL18 branch comes first in the method.

A test should pin down that membership is unchanged. Calling HandleProvincialTax with a table that is on the list, such as the one added under the "EI repayment" comment, should still lead to ProcessP428 and return true. A table not on the list should not trigger it. A second call should reuse the cached collection rather than rebuild it. If existing tests already cover HandleProvincialTax, running them unchanged and getting the same results is the main evidence that only the name moved.